The ground agent's proxy service cache still imports the old MFilesAPI namespace and names MFilesAPI.Vault in its field, its constructor and GetOrCreateServiceDetails. The vault API is now exposed as CyviRelAPI, and the rest of the codebase is moving to it. This cache needs to build against the same API so that callers can hand it the vault objects they now hold.

ProxyServiceCache imports MFilesAPI and uses the fully qualified MFilesAPI.Vault in three places. Those are the proxyVault field, the constructor parameter, and the cloudVault parameter of GetOrCreateServiceDetails. It also uses MFNamedValueType.MFEncryptedNamedValueTypeVault for storage, which it takes from the same namespace. The surrounding code is moving to CyviRelAPI: other classes that take or store a vault, such as the JSON targets, ServerDataPushSink and the ground agent's PermanentVault property, now use CyviRelAPI.Vault. If this file is left behind, it will not accept what those callers pass once the old namespace is gone.

The fix is to change the using directive and the fully qualified Vault references to CyviRelAPI, and to keep everything else as it is. That includes the null checks, the lock, and the get-or-create logic that runs under that lock. I am keeping the fully qualified form rather than relying on the using. It avoids any clash with another Vault type in scope, and that pattern is used throughout the codebase. MFNamedValueType stays unqualified, so it probably needs to exist under CyviRelAPI with the same member name. I will check that when building. This is a pure rename, so no behaviour changes. The test is that the project compiles and that existing tests which construct the cache and call GetOrCreateServiceDetails with a vault still pass.